The local SQLite providers have accumulated throwaway locals: results of writes that get stored and never read, and intermediate variables that are only returned or copied once. They clutter the code and trigger unused-variable warnings. Clean them up everywhere without changing what any provider does.

In the TipoFarmaco provider, InitProvider declares a result flag that starts false, is set to true after CreateTableAsync, and is then returned. That is just a roundabout return true. The delete path also captures the row count from DeleteAsync into deletedRows and never reads it. The other providers follow the same pattern. Farmaco keeps counts from DropTableAsync and DeleteAsync it never reads, and builds sorted lists only to return them. The two Sintomatologie providers keep update and insert results and use chained aliases of the current item. Paese keeps a CreateTableAsync result it ignores. I'm dropping these locals rather than starting to act on the counts, because nothing reads them and deciding what a zero count should mean is a separate question.

Every await stays in place, so exceptions, ordering and return values are the same. In InitProvider the return still happens only after table creation succeeds. Existing tests should pass unchanged. At most, one could check that InitProvider returns true and that deleting a missing row is still a no-op.